Three problems appear in the main window code. Merging budgets when none of the selected files yields anything goes on to recalculate and save a budget that does not exist, instead of telling the user. At startup, the state caption set for the logged-in case is always overwritten by the default one. In the NewRemote and OpenRemote command-line actions, a failed login, or a failed remote open, returns early and leaves the global connection pointing at the remote server, so later work runs against the wrong database. All three should behave correctly.

In the merge routine, each source budget is merged into enDestBudget through op.DoMerge, and enDestBudget is passed by ref. When nothing gets merged, it probably stays null. The code then goes straight on to recalculate Table 4, clear formulas, assign a new GUID, call UpdateBudgetID and write the file, and each of those steps would fail on a null budget. I'll add a null check right after the merge loop. It shows the error "没有可以汇总的概预算！" and returns, so the user gets a clear message instead of a crash.

In the startup code, one branch disables tbiBtnLogin and calls SetStateCaption(1). The very next statement, SetStateCaption(0), runs unconditionally and wipes that out. The intent is plainly either/or, so I'll move SetStateCaption(0) into an else branch. What comes after it, selecting rbpgBegin and loading the MRU list, stays common to both paths.

The remote actions are the main issue. The comments on NewRemote and OpenRemote already admit that the early returns skip the reset of GlobalCon to the local connection. OpenRemote sets GlobalCon to GlobalRemoteCon up front. In NewRemote, the connection switch happens through PublicFunOP.SetCurGloableCon(false). I still need to check exactly what that call sets, but the comment says GlobalCon has to end up local. A try/finally around each branch would cover every exit, but it means restructuring blocks that also show tabs and mark the budget remote. I'll take the smaller fix instead. Before each early return (the failed login in both actions, and OpenRemote(sParameter0) returning false), I'll assign GlobalVariables.GlobalLocalCon to GlobalCon, which mirrors how OpenRemote makes the assignment directly. The comments get updated to say the reset now happens on these paths too. Any new early return added later will need the same line. I'll also check whether the empty-parameter DoOpen path in OpenRemote resets the connection. This change leaves that path alone.

Tests should cover a few things. A merge where nothing produces a destination should show the error and write no file. A startup in the logged-in state should keep caption 1. And GlobalCon should equal GlobalLocalCon after a failed RemoteLogin in NewRemote, after a failed RemoteLogin in OpenRemote, and after OpenRemote returns false.